The multiplayer battle panel no longer fits the shared code it calls. Medal-update action codes should come from one shared network enum, the same one the packet handler now uses for a won battle. The ad-availability UI helper also expects one more argument. The panel needs to build again while still requesting the player's ranking and showing the ad icon on the energy button at startup.

Two places in the panel call into shared code. When the multiplayer energy skip button is set up, the panel calls GloFu.SetAdsAvailabeUI with three arguments: the ad type MULTIPLAYERAD, true, and the button's third child. The ranking request builds a PacketUpdateMedals whose action is (byte)Gval.UPDATE_MEDALS_TYPE.GETPLAYERRANKING. The packet handler sends its won-battle update with Network.enums.UpdateMedalAction.BattleWon. Having two enums for the same wire field is a trap, so the ranking request should use Network.enums.UpdateMedalAction.GetRank and keep the byte cast. I still need to check that GetRank has the numeric value the server expects for a ranking request, because a mismatch would compile fine and then quietly ask for the wrong thing.

For the ad call I pass 0 as the new fourth argument. I need to look in GloFu to see what that parameter controls, and whether 0 gives the same startup behaviour as before. A default parameter value in GloFu would have made this call site unnecessary to touch, but other callers may need to choose the value themselves, so an explicit argument keeps every caller honest. A test should pin down two things: the ranking packet carries the GetRank action value, and the ad icon still appears on the energy button when an ad is available.